The shared base class for input items has a visibility toggle whose name is misspelled as `setAvtive`. Every GameManager screen calls it to show or hide the custom-value inputs when a dropdown changes. The misspelling makes the API awkward to find and easy to mistype. It should be spelled correctly everywhere it is declared and called, and show/hide behaviour must not change.

Right now the base item class in the InterfaceClass namespace declares a virtual `setAvtive(bool isActive)`, which just forwards to `gameObject.SetActive`. Each GameManager's dropdown handlers call it to reveal the extra inputs for the "custom" option. In this file that means items 11 and 12 when dropdown 1 is at index 1, item 17 for dropdown 3 at index 4, item 19 for dropdown 4 at index 4, and item 21 for dropdown 5 at index 5. The problem is only the name. The logic is fine.

I'll rename the method itself and not add a correctly spelled alias, because a leftover old name would keep the typo alive. The cost is that every call site in GameManager112, 121, 122, 123, 124, 211, 212, 221 and probably others has to change together, or the build breaks. Subclasses that override `setAvtive` also need renaming, or the build breaks. That is worth a search. So are any Unity event bindings that use the name as a string, which the compiler won't catch. After the rename, a check should confirm that each dropdown index still toggles the same items.